Creating production orders does not produce usable material allocation rows in mom_moallocate. Each expanded component line is given its row number within the order as AllocateId, so every order's allocations start again at 1 and clash with each other and with allocations already in the table. The demand start and end dates also come through as placeholder text instead of the order line's start and due dates. Every component line needs an AllocateId that is unique across the table, and StartDemDate and EndDemDate must carry the line's own dates, so that downstream material issuing works.

Today the order-creation code builds one large batch in SQLhead. It expands the bill of material recursively into LANTAVIABomALL and materialises the non-root, non-WIPType-4 rows into #TempMOAll{FinterID} with a row_number() column, RowIndex. In the same batch it inserts into mom_moallocate using RowIndex as AllocateId and then drops the three temp tables. Both the anchor and the recursive part of the CTE select '@StartDate' and '@DueDate' inside quotes, so SQL Server sees string literals rather than parameters. The demand dates therefore either fail to convert or never carry the real dates.

The date fault is the easy one. I remove the quotes and add @StartDate and @DueDate to cmdCmd as SqlParameters, taken from orderdetail.StartDate and orderdetail.DueDate. That is better than formatting the dates into the SQL text, because the dates keep their type and I avoid culture-dependent formatting. One thing I still have to check is whether cmdCmd is reused for more than one order in the surrounding loop. If it is and its parameter collection is not cleared, a second Add under the same name would make the next execution fail.

The AllocateId fault is the real cause of the clashes. RowIndex restarts at 1 for every order, so it can never be a table-wide key. The code already takes IDs from the ERP numbering through DBHelper.GetAllCode, which returns an iChildId. To use it here I need the number of allocation rows before the insert, and that count only exists once #TempMOAll has been built. So I split the batch. The first execution builds the temp tables. Then I run SELECT COUNT(*) against #TempMOAll{FinterID} through DBHelper.SQlReturnData on the same cmdCmd, and ask GetAllCode for that many mom_moallocate IDs, passing ERPDB ?? string.Empty and order.WorkPoint. I take iChildId minus the count as the base. A second execution then inserts with RowIndex+base and drops the temp tables, through DBHelper.ExecuteNonQuery. Because RowIndex runs from 1 upward, the IDs probably fill the range ending at iChildId exactly, which assumes GetAllCode returns the last ID of the block it reserved. I should confirm that against how other callers use it. I could number rows with MAX(AllocateId)+ROW_NUMBER instead, but that bypasses the ERP's ID allocation and risks colliding with IDs it later hands out.

Splitting the batch only works because local temp tables live for the whole session. The count, the ID request and the insert all have to go through the same cmdCmd, and so through the same connection and transaction, or #TempMOAll will not exist. Each of these calls reuses cmdCmd, so the two date parameters stay attached to it. They are not referenced in the later statements, which should be harmless. The existing try/catch and logging only wrap the first execution. Failures in the count, the ID request or the insert will surface through whatever handling DBHelper and the outer code provide, and that is probably acceptable inside the same transaction.

There is an edge case when an order expands to no component rows. The count is then zero, and I have to make sure GetAllCode copes with a request for "0" and the insert simply adds nothing. Because row_number() is ordered by Sort, each order's allocations get consecutive IDs in BOM order.

The test seeds a bill of material for FG13A with two components: RM13A1 at 2/1 and RM13A2 at 1/4, both WIPType 3. It should assert that each FG13A order line gets two allocation rows with the right SortSeq, InvCode, ComponentId, base quantities, computed Qty and WIPType. It should also assert that StartDemDate and EndDemDate equal that line's own start and due dates, and that all four AllocateIds are distinct across the orders, which pins down that numbering no longer restarts per order.